The HWND helpers GetInnerHtmlFromHwnd, ClickActiveElementFromHwnd and ClickInputElementFromHwnd crash with a null reference when no IE document can be found for the handle. They should instead return null or do nothing, leaving the logged failure as the only trace, so callers survive stale or bogus window handles.

Right now each of these helpers calls GetIeDocumentFromHwnd and dereferences the result straight away: body.innerHTML, activeElement.click(), or iDoc.all. GetIeDocumentFromHwnd already writes a "GetIeDocumentFromHwnd() " entry to the capture log and returns null when it can't get a document, as the existing assertions on IntPtr.Zero and on the IE handle itself confirm. The helpers then throw a NullReferenceException on that null. The fix belongs in the helpers, not in GetIeDocumentFromHwnd. Throwing from there would break its current null contract, which other callers and tests rely on. GetInnerHtmlFromHwnd should return null, and the two click methods should return early.

The same three methods exist in two driver classes, so both need the guard. A test should build a WebDriver that logs to a StringWriter. It should call GetInnerHtmlFromHwnd with a handle such as 1 and assert that it returns null. It should call both click methods with IntPtr.Zero and expect no exception. Finally, it should assert that the log contains "GetIeDocumentFromHwnd() ". The existing IE driver test should also gain the same calls.